The field in BasicExplodeOnCollision called playerLayerIndex does not hold a layer index. It holds a bit mask, 1 << 8, and it is passed as the layerMask argument to the sphere overlap query. The misleading name invites off-by-shift mistakes. The name should say what the value is, in this file and wherever the same field appears in the other weapon and pickup scripts.

In BasicExplodeOnCollision the private int is set to 1 << 8. The explosion code passes it as the layer-mask argument to Physics.OverlapSphereNonAlloc. So the value is already a mask, and only the name, playerLayerIndex, is wrong. Someone trusting the name might shift it again or compare it to a GameObject's layer, and both would fail. One option is to keep the name and store the raw index 8, shifting at each call site. That spreads bit-shifting around, and BasicTankMachinegun stores 256 directly, so I rename the field to playerLayerMask and keep the value.

The rename doesn't change behaviour: the value and the query are identical. The field is private, so only its use in the explode path needs updating here. The same misnamed field exists in BasicExplosion, BasicHealthCrate, BasicRocket, BasicAirplaneMachinegun, BasicTankMachinegun and BasicTankShellExplosion, and I rename it in each for consistency. A test only needs to confirm that the explosion still finds colliders on layer 8 and ignores other layers.